The test host's `send` and `set` commands can only target the first active component of a given type, so tests cannot reach a specific instance when several exist, such as the bet button on one race track or a second notice component. Tests should be able to address an object by its screen path, and duplicate sibling names should be distinguishable.

Right now Find takes only a type name. It resolves the type through SceneTable.FindType and returns the first active component of that type. Send and Set both go through it, so a test that wants Track2's OnBetBtnClick can't say which track it means. PathOf builds the names that `screen` prints, but two siblings with the same name, like two SystemNoticeComponent(Clone) objects, print the same path, so a path can't tell them apart either. I'll make a later same-named sibling print with `#2`, `#3` and so on. Find then gets a second mode: if the name contains a `/`, it matches the active object whose PathOf equals that name and returns the first component on it that has the requested member.

Passing the member in is better than looking up a type. A path says nothing about which script on the object holds the method. Send passes the method name and Set passes the field name. With the new naming, the notice test has to wait for `SystemNoticeComponent(Clone)#2/LabelTitle: 欢迎`. The bet test switches to a full-path Send under Stretch/RaceActivity(Clone). The tests should show that the path picks the intended object, which the confirm dialog text checks, and that a missing type or object still throws.